Several test files each convert a hex handle string into an ObjectId with their own copy of the same GetObjectId/Handle/Convert.ToInt64 expression, and one test class keeps a private helper for it. This duplication is error-prone. Tests should share one way to look up an object's id from its handle.

The Drawing test helper already turns a hex handle into an ObjectId inside Extents, calling doc.Database.GetObjectId(false, new Handle(Convert.ToInt64(handle, 16)), 0) inline. The same expression appears in an XData test, in two jig tests (one opening ForWrite, one ForRead), and as a private static Id helper in ACADUtilsTests. I'll pull it out into a public static Drawing.Id(doc, handle) with a short doc comment, and have Extents call it. Drawing is already where handle-based helpers such as AddLine and Extents live, so tests can reach it without extra setup.

Then each caller switches to Drawing.Id. ACADUtilsTests drops its private Id. Its Autodesk.AutoCAD.ApplicationServices using probably existed only for the Document parameter, so I'll remove it, then check that the file still compiles. Behaviour stays the same: same parse, same erased=false, same flag 0. The existing tests need to keep passing.